The results client's error model carries more than the app uses: a problem-details shape with four fields and a raw response body on every exception. The error only needs to report its message and HTTP status code, so callers and tests depend on less.

Today ProblemDetails has Type, Title, Status and Detail. ApiException takes a message, a status code and the raw response string, which it keeps in Response, and ApiException<TResult> passes all of that to its base. APIController reads the body on failures, tries to deserialize a ProblemDetails from it, and uses its Title as the message when it has one. I want the exception to hold only the message and StatusCode, so I drop the response parameter and the property. ProblemDetails becomes an empty class rather than being deleted, because APIController still builds ApiException<ProblemDetails>. Its result can then simply be null, with ReasonPhrase as the message.

Changing the constructors breaks the caller, so APIController must change with them and stop reading the body on the error path. The test that casts to ApiException<ProblemDetails> and reads Result.Title has to go. Any other consumer that reads Result or Response probably needs a look too, since Result is now null. A remaining test should pin down that StatusCode matches the HTTP code and that State is still set from the response status.